Combo boxes whose items are filled with #Key# placeholders, such as the fiscal years on the options page, still show the raw placeholder text after localisation. Only the control's own Text gets translated. Users should see the localized strings in those lists, as they already do on labels.

Right now UpdateControlsWithLocalizedText passes each control's Text through ReplaceString, writes it back if it changed, and then recurses into the child controls. A ComboBox holds its entries in Items, not in Text, so placeholder items like #OptionsPage_CurrentFiscalYear# never get translated. I want to walk the items too. I only do this when DataSource is null, because a bound list's Items can't be assigned directly and its display text comes from the source. I only touch items that are strings, since other objects have no text I can safely replace. I assign an item only when ReplaceString actually changes it. That avoids needless writes, and text like "Ref #12#" with no matching key stays as it is.

A test should add a ComboBox holding a placeholder item to the form, run the update, and check that Items[0] equals GetString for that key. Separately, the mapping code probably needs to match an option by its Description, because a localized combo pick may come back as its text and not its key.